The printing paths of the helper service have almost no test coverage. Ending a label, printing to the Zebra printer, sending raw commands to the bracelet printer, and printing through a non-Zebra printer are not exercised at all. A failed send to a non-Zebra printer is not noticed: the label is still treated as printed. I want end-to-end tests that pin down the exact ZPL each printer receives and how failures are reported. The tests must not leak printer settings or margins into one another.

The shared service fixture creates a temporary folder and an empty file that stands in for the Zebra printer. It writes appsettings.json pointing PrinterAddress at that file. There is no bracelet printer, so anything sent through /printer/sendRawCommand has nowhere observable to land. The printing tests I plan will also change static state on PrinterModule: printerAddress, braceLetPrinterAddress, isZebraPrinter and forwardToIP, plus the margins held by the service. A failing print even sets printerAddress to null. Without a way to restore all of that, one test's leftovers would break the next.

So the fixture gets a second empty printer file for the bracelet and a BraceLetPrinterAddress setting pointing at it. It also gets a reset method that each test class calls from its constructor. The reset puts back both addresses, isZebraPrinter true and an empty forwardToIP, and sets the margins to 0/0 through the service's own setMargins endpoint rather than by touching internals. I add small helpers alongside. One reads a printer file and empties it. Another ends a label, asserts "success" and returns exactly what the Zebra file received. It empties the file first, so earlier output never leaks into the result. A third posts a raw body to sendRawCommand and parses the JSON reply. I drop the assembly-wide attribute that disables parallelization from this file. The tests that share this fixture are probably grouped into one collection, which xunit runs serially. I still need to check the collection definition and that no other test class relied on that attribute.

The tests should pin several things down. The exact framed ZPL with copies must appear in the printer and at the end of the command log. A second end must say the label is not found. A missing Zebra printer must fail, null printerAddress and keep the label. For spooler printers, I pair this with making a false result from RawDataToPrinter throw, so a missing printer name reports an error instead of success.